On the leaderboard screen, the list should scroll the same way whether the player uses the left stick or the D-pad, at the same speed and in both directions. Nothing checks this today, so a regression in either input could go unnoticed. The scroll view needs a stable name that tests can look up.

There is no coverage that the leaderboard list scrolls under controller input. I want a test that opens the board, starts with the list at the bottom (verticalNormalizedPosition 0), and then holds UP for 0.25 and expects 0.25. Next it pushes the left stick's Y axis to -1 for 0.25 and expects 0.5, which pins the stick's direction and rate to match the D-pad's. Last it holds DOWN for 0.5 and expects 0, so the downward direction is covered and the final position also has to land back on 0. I compare to two decimal places because frame timing will not give exact values.

To find the ScrollRect, the test needs a distinct name. The object that carries both the Leaderboard component and the ScrollRect is called "Leaderboard", the same as the component type, which makes a lookup by name ambiguous. I will rename that object to "LeaderboardList" in the scene setup. Nothing else should change, but any other lookup of that object by name probably needs a look.